Across the production client, local variables carry vague, misleading or misspelled names: a generic "res" used for both a transfer list and a receive result, "waitting", "viwer", "dRes", "dSetWindow", and a product list named as if it held material boxes. Rename them so each says what it holds, making the code easier to read and review. Behaviour must not change.

In this file the stock-transfer view model uses "res" twice with different meanings. In the refresh path it is the list of unfinished transfers returned by GetUnfinishedStockTransfersAsync, which is null-checked, copied into StockTransfers, and then used to reselect SelectedStockTransfer by Id. In the receive path it is the boolean from ConfirmReceiveStockTransferAsync. Naming the first stockTransfers and the second received makes each branch read plainly, and "received" fits the if that triggers the "Materials has been received." toast. The same clean-up runs across the other windows: the login flow's waiting indicator, update flag and update-check result, the barcode dispatcher's result, the settings window, the key-materials viewer, the receive-material dialog, and the product picker's selection list.

These are pure local renames, so the care is in replacing every use inside each scope, including the FirstOrDefault reselection here and the lambdas that capture the variable, such as the status callback in the login update check, and not hitting a field or property with a similar name. No test needs to change. It is enough that the build succeeds and that reselection after a refresh and the receive toast behave as they do now.